The thread manager's event hook just throws "not implemented", so anything that queues a single-file download through it fails, such as the game startup fetching one file on a device. It should download the requested file in the background and report completion with the file name.

Right now ThreadManager.AddEvent throws NotImplementedException. A caller hands it a ThreadEvent whose evParams are the URL and the file name, plus a callback taking NotiData, and gets an exception instead of a download. HttpDownLoadManager now has a blocking DownLoad(DownLoadFileInfo) meant for worker threads, which writes the file under the local data path. I'll wrap that call in Task.Run rather than write a second HTTP path, then call func with evName set to ev.Key and evParam set to the file name, so the callback can tell which file landed.

The callback runs on the worker thread, not Unity's main thread. Callers probably need a look to confirm they only do thread-safe work or marshal back. If DownLoad throws, the task faults and func is never called. Unlike Start/Update there is no retry here. A test should pin down that the file appears at LocalPath(file), including the a.bytes special case, and that func receives the right evName and evParam.